The ETF basket control's leg handler keys off the DataOp values CONCAT and REPLACE, which don't match how callers now signal bulk adds and property updates. Bulk-added legs or property-updated legs can be silently ignored, leaving the basket grid stale. It should react to the codes actually used.

Today the handler switches on the DataOp argument. ADD and CONCAT append the leg to SelectedItem.Legs, and UPDF and REPLACE look up the existing leg by MdSymbol so it can be replaced at the same index, ignoring unknown symbols. Nearby controls are being moved to a common set of codes. The custom-set handler swaps Save for ADDALL, and the user handler triggers its refetch on UPDP. So this basket handler needs the same codes. A bulk add should arrive as ADDALL and a property update as UPDP. I keep the existing branch bodies and only change the case labels. Adding new branches or translating codes at the sender would leave two names for the same meaning.

The DEL branch and the index-preserving replace stay as they are. I still need to check that nothing else sends CONCAT or REPLACE to this control. Otherwise those events would now fall through unhandled. A test should check that ADDALL appends a leg and that UPDP replaces a leg at its original position. It should also check that UPDP with an unknown symbol leaves Legs unchanged.